When a PDF in a case gains pages, the user is asked whether to take the new pages. While that first prompt is still open, more page-count checks on the same document can run. The first of them is correctly skipped, but the next one asks the same question again. The user ends up with duplicate prompts for one change. Only one prompt should appear per change. Every overlapping check should quietly report the document as unchanged until the user has answered, and the first check should still return whatever the user chose.

CheckPageCount in PdfToolkit guards against overlapping work with a marker, _checkingPageCount. Under SyncLock it first asks whether the marker already holds an equivalent document. If so, it returns Unchanged. If not, it stores the document and goes on to reconcile pages, which may prompt the user. A finally block later takes the lock again and clears the marker if it still holds an equivalent document.

The early return for "already being checked" sits inside the same try. That means a second, overlapping check also runs the finally. It sees the marker holding an equivalent document, which the first check put there, and clears it. The first check is still waiting on the user. When a third check arrives, it finds no marker, sets its own, and prompts again. So the guard only holds for one overlapping caller.

I'll track in a local, marked, whether this particular call stored the marker. It is set right after the assignment under the lock. The finally clears the marker only when marked is true and the marker still holds this document. I considered moving the early return out of the try. But the lock and the attribute work around it are already arranged this way, and a flag keeps the cleanup rule explicit and the structure intact. The equivalence check in the finally still matters: a different document may have replaced the marker, and this call must not clear that one.

The test needs a real PDF on disk whose page count differs from what the case recorded, and a reader stub that reports three pages. It also needs a navigation fake that routes message boxes to a controllable answer. I'll reuse the file-navigation proxy from the record-edit job tests for this. The first prompt blocks on an event and answers No. While it blocks, a second and a third check run, and both must return Unchanged. The prompt count must stay at one. The first check must finish as Declined once released. The third check is what catches the bug, because the second already passes with the old code.